When a player edits the left arm, drags it, and then leaves with Escape, the arm's reaction pose should play. Today some reaction clips that the left arm can pick are missing from the character's animation set. Unity then logs that the clip doesn't exist, and no reaction plays. Every reaction the game can request should be playable.

In the Player namespace there is a string array of animation clip names, from the pose start/stop/loop/reaction clips through the rotate clips and Standby. The character's animations are probably registered from this array. The left-arm reaction choices now include PoseArmsReaction1 and PoseReactionRunDMC, and a left-leg reaction is probably expected too. None of PoseArmsReaction1, PoseLeftLegReaction or PoseReactionRunDMC is in the list. So a request for one of them fails with a "doesn't exist" log instead of animating. The simplest fix is to add the three names next to PoseRightLegReaction and PoseReactionApplause. Hard-coding fallbacks at the call sites would only hide the missing clips. I still need to check that matching clips exist in the assets under exactly these names.

A test should edit the left arm and then, several times, drag it and press Escape. While it does this it should watch CharacterAnimation.anim.IsPlaying for any of the arm reactions. It should assert that at least one reaction was seen, that no log line contains "doesn't exist", and that no unexpected exceptions were thrown.